Many app tests start the same way: a fresh app, a saved "Nursery swing" product, the swing remote opened, and often connected. These five lines are copied into test after test. The setup should live in one shared place, so tests state only what they need and stay consistent.

In this test and in several others (the lifecycle, music page, products and swing remote tests), the setup is copied in full. Each copy calls TestApp.Fresh, saves the "Nursery swing" product, starts the app with fresh: false, opens the swing remote, and usually calls TestApp.Connect. SwingRemoteTests already wraps this in private OpenRemote and ConnectedRemote helpers, but other classes cannot reach them. I'll add one static helper on TestApp that takes a connected flag and returns the app and the remote as a tuple. I prefer this to two separate methods because it matches how the callers differ. The SwingRemoteTests helpers then become one-line forwarders.

Here the test needs the remote connected before it casts remote.Device to BB702ABluetoothDevice, so it passes connected: true. The order must stay Fresh, then the saved product, then Start with fresh: false. No assertions change, so the existing tests pin the behaviour.